When nobody has subscribed to ReadDoneCallback, the HTTP request code never fetches the response. When a request fails with a WebException, the error response is never released. Either way the connection can stay held open and later requests may stall. Every response should be obtained and released whether or not a reader is attached.

Right now CreateReaponse() is only called inside the branch where ReadDoneCallback is non-null. If no one listens, the request is written and the stream closed, but the response is never retrieved. In the WebException handler I record we.Status in RqStatus and log the exception, but I leave we.Response untouched. In both cases the underlying connection is probably never returned to the pool. That would explain later requests hanging once the connection limit is reached.

I'll move CreateReaponse() ahead of the callback check so the response is always obtained, and keep BeginRead() gated on the callback. In the catch I'll close we.Response when it is non-null, because timeouts and name-resolution failures carry no response. I still need to check whether the path without a callback ever closes the response it now creates. If it doesn't, that path needs a close too. A test should run repeated requests with no callback and repeated failing requests, and confirm none of them stall.